The classifications form stops compiling once the classification edit dialog xANC300010 lives in the Grupos sub-namespace. As a result, users cannot create or edit classifications. The form should open that dialog again for both the new and the edit actions, and keep the current behaviour otherwise.

Inside AuditaNET.Forms.Clasificaciones, this form refers to xANC300010 by its bare name in two places. One is the "new" path, which prefills Origen and TipoComprobante from the current selection. The other is the edit path, which assigns AgrupacionInfo when m_SelectedAgrupation is not the default. The dialog class is being placed under a Grupos namespace, so the bare name probably no longer resolves from here. A using directive is the obvious alternative, but if another xANC300010 is still reachable in this namespace it would be ambiguous or would bind to the wrong class. Qualifying the name as Grupos.xANC300010 at both construction sites avoids that, and it states clearly which dialog opens.

The code around those calls stays the same. Both paths still call ShowDialog and then LoadAgrupaciones, whatever the dialog returns. I still need to check other call sites of xANC300010 in the project for the same break. The tests should confirm that the form builds and that both actions open the Grupos dialog with the expected prefilled values.